Project save state is expressed through many overlapping SavedState names (Saved, Modified, Dirty, Unsaved, NotSaved, Created, and others), and call sites disagree on which ones mean "has unsaved changes". The save-enabling check even contradicts its own comment. We want exactly one "persisted" and one "not persisted" meaning everywhere.

In crash recovery, loadOriginal is true when PersistenceState equals SavedState.Saved, so an unchanged project reopens its original file. A project rebuilt from a recovery file is marked Modified. Elsewhere the same idea appears as Dirty, Unsaved, NotSaved, Created, Unspecified and Nonproduction. Whether these are distinct values or aliases is unclear, and comparisons drift. The App save check, commented "only allow save when there are unsaved project documents", tests for Saved, which is backwards. I could add an IsDirty-style helper over the existing names. That would still leave every assignment choosing among synonyms, so I would rather reduce the states to Persisted and NotPersisted.

In this file, the unchanged-project test becomes Persisted and the recovery assignment becomes NotPersisted. Freshly built or converted projects (Created, Unspecified, Nonproduction) become NotPersisted, and files just loaded (Normal, the Psxml reader's Saved) become Persisted. The enum definition and any remaining uses in other files still need a look. Tests should pin down three things: an unchanged project reopens its original file on recovery, a recovered file comes up NotPersisted, and saving is enabled only when some document is NotPersisted.